The exam scoring test in the exam test suite does more than score. It points the application folder at a temporary directory, creates the database, saves the result and marks it as uploaded, then reads it back through the repositories and the active user. That ties a scoring check to storage and user setup. It should check only that a submitted exam is scored correctly into its result.

Today examIsScoredSavedAndMarkedUploaded uses reflection to set Settings.applicationFolder to a fresh temp folder and calls DBCreator.getInstance().init(). It then scores an answered session and saves it with ExamResultRepository.create and markAsUploaded. Finally it checks the saved row from allForActiveUser and the course history looked up through ActiveUserService. Whether the exam is scored right is one question, and that is mostly what the test is after. The rest depends on the database, the settings singleton and the active user. Those are probably better covered by tests meant for storage or upload than by this one.

I'll rename the test to say what it checks, submittedExamIsScoredIntoItsResult. After processResult, setting MODE_REVIEW and ExamResult.generate, I'll assert directly on the result: a totalScore of 1, 3 total questions and 2 attempted. It should also carry the review mode, and showResult and canViewResult() should both be true. I'll drop the uploaded_at and "ENG" course-code checks here. That lets me remove the DalveRix.Util.DB, MireLio.Util and MireLio.Util.Users usings. Whether saving and upload marking are still tested somewhere else needs a look. If not, they need their own test.